In chm_zenvano_012_Na, the local variable that holds the linked object's GameObject, used to keep the lump aligned in depth, is named `gmeobjtest`. The name reads like leftover test code and hides the variable's purpose. It should get a descriptive name, and the alignment behaviour must stay exactly the same.

In chm_zenvano_012_Na, when the lab object is on the "JiaZai" layer or has exactly one entry in `linkedTos`, the code looks up the linked object with `Lab3D.FindLabObjectByGuid(linkedTo.guid)` and takes its `gmeObj`. It then sets the lump's position so that x and y are kept and z is copied from that object. The local holding that GameObject is called `gmeobjtest`, which suggests a debugging leftover and says nothing about what it is. I'm renaming it to `linkedGmeObj`. That ties it to `linkedTo` and `gmeObj`, and the existing comment about z-following then reads naturally.

This is only a rename. The lookup, the layer/count condition and the z-only assignment stay as they are, so no behaviour changes. The null handling of `FindLabObjectByGuid` is also unchanged and may deserve its own look. The BoLiBang script has the same pattern with a variable called `gg`, so I'm giving it the same name to keep the two consistent. No new test is needed. The lump's z still matches the linked object's z.